Typing a five-digit interval such as "12345" into the chart's time-interval box leaves it at "1234 Min" instead of capping it. Any run of digits beyond four means more than 1440 minutes, so it should become "1440 Min", the longest intraday interval allowed.

The normaliser reads at most the first four characters of the typed text. It probably stops at the first non-digit, so `ndx` reaches 4 only when those four characters are all digits. Only then does it compare `Convert.ToInt32(tempText)` against 1440. For "12345" the scanned run is "1234", which is under 1440, so no cap happens and the fifth digit is dropped. The comment above the loop says this input is capped, but it is not.

I want to keep the four-character scan and only add a check on the next character. If `newText` is longer than four characters and the fifth one is a digit, the number has at least five digits, so it is over 1440 no matter what the digits are. Reading the whole run instead would mean parsing arbitrarily long digit strings, which could overflow `Convert.ToInt32`. Input like "1234m" stays "1234 Min" because its fifth character is not a digit. I also need to fix the comment. A test should type "12345" and check that the box shows "1440 Min" and that the interval code is "1440Min".